Two entry points are missing from the main window, and a couple of labels stay in English. A limited user who sees the Kill Switch option on the settings page gets no nearby way to upgrade. Someone on the sign-up page who already has an account and has forgotten the password must go back to sign-in first. Please add a "Go Unlimited" link beside Kill Switch, shown only to signed-in limited users. Please add a "Forgot your password?" link on the sign-up page that moves the typed email to the sign-in page. Also, "or" and "My account" should follow the selected language.

Right now the Kill Switch checkbox on the settings panel is 356 pixels wide at x 24, so it takes up the whole row by itself. Its AutoCheck is off and its Click goes through chkKillSwitch_Click. The only upgrade link on that page is lnkSettingsGoUnlimited, placed elsewhere. SetProUI hides both existing upgrade links. SetLimitedUI always shows lnkGoUnlimited, and shows lnkSettingsGoUnlimited only when isSignedIn. On the sign-up tab, the only link is lnkSignIn. The sign-in page has its own forgot-password link, lnkForgotPwd, which reports "Can't open browser!" in lblErrorMessage when it can't launch a browser.

For the settings row, I'm putting a new link next to the checkbox rather than moving lnkSettingsGoUnlimited, so the existing link and its handler stay as they are. I'll cut the checkbox down to 140 wide and put the link at x 170, y 174. The link is bold 9.75pt with the gold link colour and hover underline, and it gets TabIndex 5 after the checkbox's 4. I'm setting it to AutoSize so a longer translation of "Go Unlimited" grows to the right. The catch is the checkbox width: a long translation of "Kill Switch" could be clipped at 140 pixels, so the localized texts still need a look. The link's visibility has to follow the same rules as lnkSettingsGoUnlimited. SetProUI hides it. SetLimitedUI shows it only when isSignedIn, so a signed-out user doesn't see an upgrade prompt on the settings page. The doc comments on those methods should then talk about the upgrade links in the plural.

For the sign-up tab, I'll add the forgot-password link at (125, 525) with the blue link colour. I considered simply opening the browser from the sign-up page, but that would skip the sign-in page's own error handling. Instead, the handler switches to the sign-in page, copies txtSignupEmail into txtEmail, and hides lblEmail, which is probably the placeholder label over that field. It then runs the same forgot-password flow, so failures show up in lblErrorMessage just as they do for lnkForgotPwd. Both new LinkClicked handlers still need writing in the form's code.

Localization must cover the new controls and fix two old gaps. Each new link gets a Tag and a startup text from a localization key. lnkGoUnlimitedKS reuses "frm.main.tab.settings.go.unlimited", so both settings upgrade links always read the same. The forgot-password link uses "frm.main.lnk.forgot.password.text". lblOr and lnkMyAccount currently never pass through the localization calls, so I'll give them Tags and keys and add them to the translate pass that runs when the language changes. The language files probably need the new keys added, including German.

One existing behaviour stays as it is. The translate pass overwrites lblAccountTypeValue with its tag text after SetProUI or SetLimitedUI has set it, and a signed-out user's "N/A" is not localized.

The tests should pin down the following. After switching to German (1031), lblOr reads "oder" and lnkMyAccount reads "Mein Konto". From the sign-up page, typing an email and clicking the new link lands on the sign-in page with that email in txtEmail and lblEmail hidden. With no browser available, lblErrorMessage still shows "Can't open browser!". Visibility of the Kill Switch upgrade link for trial, unlimited, signed-in limited and signed-out users is also worth a check.